In the Places mapping code that builds a PlaceGeoAddress from address components, the local variable holding the street-number component is misspelled "strteetNumber". It should read "streetNumber" so the mapping is easier to read and search, and so it matches its neighbours. Behaviour must not change.

Today the mapping pulls each address component with GetAddressComponentWithType into a local: subpremise, postalTown, route, streetAddress and so on. It then copies each LongName onto the matching PlaceGeoAddress property. The street-number local is the only one with a typo, "strteetNumber". Someone searching for "streetNumber" lands on the property assignment but not on the variable. That makes the code slightly harder to follow.

The fix is a plain local rename, used in two places: the declaration and the StreetNumber = …?.LongName assignment. The null-conditional access stays as it is, so a missing component still gives null. The variable is local, so nothing outside this method can refer to it and no other code needs updating. This belongs with the other small spelling and naming cleanups elsewhere in the codebase. A compile check is enough. If there is a mapping test, it should keep asserting that StreetNumber gets the street-number component's LongName and stays null when that component is absent.